The create_sweep argument parser no longer builds against the rest of the plugin. It still imports FamilyEditPlan from a namespace where that class does not live, and it builds its argument failures with names the shared failure record does not have: Violation, AboveCap, ReceivedCount and AllUnitTokens. This blocks the whole build. Bring the parser into line with the current failure record and namespace. It must keep refusing exactly the same inputs, with the same fields and messages, so that callers of create_sweep see no change in behaviour.

The sweep parser reads a create_sweep request in a fixed order. It reads the units, then a sweepPath that holds exactly one of curves or modelLineIds. Next it reads a profile that holds exactly one of name or symbolId, then an optional solid flag, then profilePlane, which is start or end and matched case-sensitively. Every refusal goes out as a FlexArgFailure with a field path, a category string such as missing, empty, too_many, not_a_number, unknown_token or degenerate, and a message. The too_many cases also carry a cap and a received count. The unknown-units case also carries the list of valid unit tokens. The helpers it leans on, FlexText, UnitFactor, UnitTokenList, Fail and MaxSegments, come in through a using static of FamilyEditPlan.

The problem is drift in names. The using static points at Dralelor.RevitPlugin.FamilyEditPlan, but FamilyEditPlan belongs under Dralelor.RevitPlugin.LocalPipe, the namespace this file already declares. Without that import none of the helpers resolve. The FlexArgFailure record's members are also now called Reason, Limit, Count and ValidUnits, not Violation, AboveCap, ReceivedCount and AllUnitTokens. Because every construction uses named arguments, each one fails to compile. The same kind of renaming runs through other call sites in the project: a PathNotManaged argument goes from param to field, and EditFamilyCoreAsync's root becomes managedRoot. So this file is one piece of a wider tidy-up, and the build only goes green once all the pieces agree.

I could add the old names back to FlexArgFailure as aliases, or put a second constructor on it, and leave this file alone. I don't want that. It would leave two vocabularies for the same failure shape, and other files already speak the new one. The cleaner fix is to rename the arguments here, one for one, and fix the import. I keep named arguments and don't switch to positional ones. Positional calls would make the optional Limit, Count and ValidUnits ambiguous and would break again silently if the record's order changes.

The mapping has to be exact. Violation becomes Reason and the category strings stay as they are. AboveCap becomes Limit and ReceivedCount becomes Count. AllUnitTokens becomes ValidUnits, still fed from UnitTokenList. The two "exactly one of" checks reuse the too_many shape with a cap of 1 and a count of 2, and that has to survive the rename. So do the MaxSegments caps in ParseCurves and ParseIds, which report arr.Count as the count. In ReadPoint the reason is chosen per axis: missing when the key is null, not_a_number otherwise. That conditional moves over unchanged. No message text changes.

Nothing else in this file changes. Parse order, the check on the segment cap before any element is parsed, the integer checks on symbolId and model line ids, and the degenerate test in feet all stay as they are. I should still check that the record's property names drive the serialized field names. If they do, the JSON keys that clients see probably change along with the rename, and any client-side or documentation references to the old keys would need a look. The Fail helper and FlexArgFailure itself live elsewhere, and I only assume they already carry the new names.

Tests should pin down the failure shapes, not just that the code compiles. Unknown units should give reason unknown_token with the valid unit list. sweepPath with both curves and modelLineIds should give too_many with limit 1 and count 2, and so should profile with both name and symbolId. A curves array one longer than MaxSegments should give too_many with that limit and the received count. A point whose axis is absent should give missing, and one with a non-number axis should give not_a_number. A symbolId of 5.5 should give not_a_number.